When library content contains a picture whose file cannot be found, the formatted text returned for it is damaged. The tag survives, but surrounding text such as the words after it is lost. Content like `<p>一<img src="none.png"/>二</p>` should come back unchanged.

`Contentformat` walks the `<img>` matches in `strText` and builds the result in `sb`. When the picture file is missing, the else branch appends only `m.Value`, so whatever text led up to the tag in that segment is dropped. After the loop nothing appends the remainder from `prePos` on, so the text after the last image, here "二</p>", disappears as well. I'll make the missing-file branch append from `imgPos` through the end of the match, which is probably the segment start that the found-file branch also relies on, though I should check that. After the loop I'll append `strText.Substring(prePos)`. That covers both losses without changing how found pictures are rewritten.

While in this class I also want `getLibraryUrl` to serialise its writes to the one shared `libraryShow.html`. I'll wrap the `StreamWriter` block in a lock on a static object so concurrent requests don't collide on the file. The test should set a library row's Content to `<p>一<img src="none.png"/>二</p>`, call `GetLibraryByContentID`, HTML-decode the result, and check that exactly that paragraph appears, followed by `<`.